The sheet-compare colour modes have names like Bicolor, OnionSkin, Split and SplitOnionSkin that do not say how each sheet is drawn. That makes the modes hard to reason about. The modes should be renamed to describe how the two sheets are weighted, with every caller updated and the behaviour kept the same.

Today the fullscreen logic uses SheetCompare.Colors.Bicolor in two places. The first is when it compares the current sheet against a revision, using the align offset points from SheetsHelper.GetAlignOffsetPoints. The second is when it enters align mode, which always resets the shared compare settings to bicolor before subscribing the mode. The colours enum is being renamed to ratio-style names: A_100_100_B, A_100_50_B and A_50_100_B. Bicolor probably corresponds to A_100_100_B, both sheets at full strength, so both references here move to that value. I prefer that to keeping Bicolor as an alias, because an alias would leave two names for one mode.

The split-view code changes with this too. Its default and its first- and second-sheet click handlers move to A_100_50_B and A_50_100_B. The align-mode comment that says it resets to "bicolor" is worth a look to see whether it should now name the new value. A test should check two things: entering align mode leaves the compare colours at A_100_100_B, and comparing with a revision uses A_100_100_B together with the computed offset.